In the parry handling of swordscript, the disarm code works on the attacking player through an extra local variable that only duplicates an existing reference to the same player. This makes the block harder to read for no gain. I want the parry-disarm logic to refer to the player directly, with no change to gameplay: the attacker still plays the throw animation, loses the held epee, and a loose copy is knocked away.

Right now, once the parry effects play and the spark prefab is instantiated, the code declares `attacker` and sets it to `mp`. Then, when `this.gameObject.name` is "sword", it fires the "throwing" trigger on `attacker.animobject`'s Animator, hides `attacker.epee`, and instantiates `looseCopy` from that epee at its position. The loose copy then has its repee box and circle colliders disabled and is unparented. `attacker` is only an alias: it holds the same reference as `mp`, and nothing between its declaration and its uses reassigns `mp`. So using `mp` in those three places gives exactly the same behaviour. A separate "attacker" name would make sense only if `mp` could later be reassigned, and that does not happen here.

I will drop the declaration and point the animator trigger, the `SetActive(false)` call and the `Instantiate` call at `mp`. The one risk is compilation. If `attacker` is used anywhere further down in the same block, for example in the later looseCopy setup or the knock-away velocity, those uses must switch to `mp` as well, so I still need to check the rest of the scope. No other file should need changes. A quick play test should confirm that a parry still triggers the throw animation, hides the attacker's epee, and sends a loose copy flying away from the parrying sword.